The data set summary type is reached through an unclear global alias, zmmZ, instead of its real name, DataSetSummary. Readers of OZReportTemplate and the report-building code have to resolve the alias to see what the xVVbQ field holds. Refer to the type directly, and behavior should not change.

Today a global using maps zmmZ to DataSetSummary. OZReportTemplate declares the public field xVVbQ as zmmZ and constructs it with new zmmZ() in its setup code. The report module's type checks and casts on owner also go through the alias. The alias adds nothing, because the compiler already treats it as the same type. It only hides the meaning from readers. So I'll drop the global using and spell out DataSetSummary at every use. I won't add an alias of my own or rename the xVVbQ field here. That would be a separate, wider change, since the field is public.

Removing the global alias means every remaining mention of zmmZ anywhere in the project fails to compile. I need to search the whole solution and replace each one, including usages in files I haven't opened yet. Since the type identity doesn't change, runtime behavior and the public surface stay the same. A clean build is the main check. A test that builds a report template and checks that xVVbQ is a DataSetSummary would confirm it.